The battle code cannot build or be read with confidence because the fixed-point type's comparisons reuse the same short one-letter names as its arithmetic. Less-or-equal looks exactly like addition, greater-or-equal like subtraction, not-equal like division, and equality like multiplication, all with the same two operands. Range checks for spells and explosions, the difficulty interpolation, network buffering, the end-game zoom and statistics thresholds all rely on these comparisons. The comparisons need clear names that are distinct from the arithmetic, so the code compiles and each check reads as what it does.

Across `Battle`, several checks call `A.XP.E`, `A.XP.F`, `A.XP.D` and `A.XP.C` with two `XP` arguments and use the result as a `bool`. The same names with the same two `XP` parameters also appear as arithmetic in this file. `A.XP.E(radius, building.get_L())` adds a building radius to the blast radius. `A.XP.F(elapsed, ZoomInTime)` subtracts. `A.XP.D(elapsed, FadeInTime)` divides, and `A.XP.C(reach, reach)` multiplies. C# cannot overload on return type alone, so one name and one parameter list cannot be both a sum and a `<=` test. The calls are ambiguous to the compiler, and to a reader `if (A.XP.E(offset.G(), A.XP.E(radius, ...)))` is opaque.

From context I can tell which comparison each boolean use is meant to be. The spell and corpse range checks compare a squared offset against `reachSquared` and take a hit at or inside the edge, so those are less-or-equal. In the difficulty block the first branch snaps below the lower bound, the second snaps above the upper bound, and the third guards the division `(current − first) / (second − first)`. That makes them less-or-equal, greater-or-equal and not-equal. `J(timeMult)` only reapplies when the multiplier changes, which is not-equal. The tower range marker is removed when the range equals a constant, and a building check returns early when health or max health equals a constant, so both are equality tests. The significant-battle, super-offer roll, statistics and spawn-toggle thresholds are greater-or-equal.

I'll give the comparisons descriptive names: `IsLessOrEqual`, `IsGreaterOrEqual`, `IsNotEqual` and `IsEqual`. I'll leave the arithmetic names alone. Renaming the arithmetic instead would touch many more call sites. It would also leave the boolean uses as the odd ones out, and the comparisons are the calls whose meaning actually matters when reading the control flow. `A.XP.G` and `A.XP.H` are also used in boolean position, but they don't collide in the places I'm changing, so they stay as they are. Whether they deserve the same treatment still needs a look.

I have to be careful with negation and nesting. The end-game sprite uses `!A.XP.E(zoomIn.get_C(), ScaleBumpPhaseAt)` and `!A.XP.E(elapsed, ZoomInTime)`. The negation must stay, becoming `!IsLessOrEqual`, so the ternary branches stay on the same sides. Some calls nest arithmetic inside a comparison, for example the explosion radius sum and the low-reserve threshold, which multiplies the reserve by `LowMovieReserveTimeMult`. There only the outer call is renamed. The inner `E` and `C` remain arithmetic. The empty-bodied distance check near the collision code keeps its empty body. In the flee code, `new A.LD(destination, closeDistance)` becomes `new LD(...)`. That should resolve to the same waypoint type, but the lookup is worth confirming when it builds.

`XP` itself has to expose these four methods with the same semantics the old comparisons had. Other consumers change at the same time: the warrior class `LL`, the building handler and the tutorial panel switch to the new names too. Any remaining boolean use of the old short names elsewhere will fail to build, which is a useful signal for finding them.

Tests should pin down the boundaries. A unit exactly at `reachSquared` is affected by a spell. A building or warrior exactly at radius plus its own radius is hit by the explosion. Difficulty equal to the minimum or maximum snaps to the end value rather than dividing. Equal first and second difficulties never reach the division. Setting the same debug time multiplier twice does nothing. `PlayedSeriouslySinceLastBonus` is set when seconds played equals `SignificantBattleDuration`.